The purchase popup has two faults. If the player's balance changes after the popup opens so they can no longer afford the item, confirming still completes the purchase or repair, and nothing is charged. If the player already owns more than 99 of an item, the quantity limit goes negative. Confirming without enough live funds should buy nothing and charge nothing, and the quantity limit should never drop below zero.

In `OnYesClicked`, the cached `canAfford` flag gates the confirm path, and `ConsumeCost(itemCost)` then runs. `ConsumeCost` rechecks `CanAfford(cost)` against the live balances. When that recheck fails it logs a warning and returns, and its own comment says the purchase still proceeds. So a stale `canAfford` lets the repair or purchase branch run with nothing deducted. I'll make `ConsumeCost` return a bool: false when the recheck fails, true after it subtracts in-game currency or MLBucks. `OnYesClicked` returns early on false, before the mode-specific branches. I prefer this to recomputing affordability inline in `OnYesClicked`, because the check and the deduction stay in one place and can't drift apart. The early return also skips whatever `OnYesClicked` does afterwards, such as closing the popup or refreshing the UI. That still needs a look, to decide whether the popup should stay open or show a message. Any other callers of `ConsumeCost` also need checking.

The quantity limit is `99 - GetNumItemsOwned(item.Id)`. That goes negative when the owned count is above 99, and `quantity` is then clamped to that negative value. Wrapping it in `Mathf.Max(0, ...)` keeps it at zero or above. Quantity then clamps to 0, and I should check that the digit display and the cost math cope with a zero quantity.

Tests should cover two cases. First, a player whose balance drops below the cost after the popup opens keeps their balance and gains nothing when they confirm. Second, an owned count above 99 gives a limit of 0.